When a folder with no subitems is deleted, it vanishes permanently, along with its tasks and budgets, because no recycle bin entry is created. Any folder whose document exists should go to the recycle bin on deletion, whether or not it has subitems, so users can recover it.

Right now the deletion path only builds a CaratulaZaltanoEliminada for the bin when caratula is non-null and subitems.Count() > 0. The delete itself has already run and been acknowledged by that point. So an empty folder is removed with no bin record, and its tasks and budgets go with it. That rule loses data and seems arbitrary. A folder with no subitems is still something a user may want back. The fix is to drop the subitem count from the condition and keep only the null check on caratula, since there is nothing to archive without the folder document.

The code that builds the bin entry probably copies subitems into it. I need to confirm it handles an empty collection, so that it stores an empty list rather than failing or leaving a null. The comment above the condition also changes to describe the new rule. A test should delete a folder with zero subitems and assert that a bin entry exists with its tasks and budgets. It should also check that a missing caratula still yields no entry.